Several VehicleParking lookups build their SQL text by joining raw strings, and some values are not formatted correctly. A valid date passed as createdOn is placed into the query unquoted, so the lookup fails instead of finding the row. The session ID in the ownership check is written into the query as a bare value. The field-filtered table query accepts any text as the column name. These lookups should produce well-formed queries for every value the preconditions allow. An unusable field name should be rejected with a clear precondition error, in the same style as the id and createdOn checks.

The record lookup already checks its inputs. `id` must be "null" or an integer, and `createdOn` must be "null" or something `DateTime.TryParse` accepts. After those checks, though, `createdOn` is appended to the query verbatim after "CreatedOn = ". A date such as 2024-01-05 10:00 ends up as bare tokens in the WHERE clause. At best that is a syntax error, and at worst it is read as arithmetic. Integers can go in bare, but dates need to be literals. The existing helper `Utils.valNull` is probably the project's way of turning a value into a quoted SQL literal. It is the natural fit here, and it keeps this code consistent with how other generated CRUD code formats strings. The "null" branch stays before it, so a null `createdOn` still produces "IS NULL".

`VehicleParkingCheckOwnership` has the same issue with `Utils.GetSessionValue(Sessions.SessionID, "null")`. A session ID is probably a string, so it should go through `valNull` as well. I still need to check how `valNull` treats the literal "null" default, so that a missing session gives the same effect as before and not the quoted text 'null'. `UserEntryID` and the other integer-valued pieces stay as they are. I am not touching that query beyond the session value.

The `VehicleParkingTable` overload that takes `fieldName` drops that name straight after " and ". There is no way to quote an identifier with `valNull`, because that would turn it into a string literal and the comparison would no longer mean anything. So the fix is a precondition instead. The name must be non-empty and made only of letters, digits, underscore, dot and square brackets. That allows plain names, alias-qualified names like vp.EntryID, and bracketed names like [EntryID]. It rejects spaces, quotes, operators and any other character outside that set. The error message follows the "precondition failed: …" pattern already used in this file. `fieldValue` is an int formatted with the invariant culture, so it needs nothing more.

Tests should cover the following. A valid date string for `createdOn` produces a query that runs and returns the matching row, and "null" still yields IS NULL. The ownership check builds a query with the session ID as a proper literal, and it behaves sensibly when there is no session. `fieldName` values such as "EntryID", "vp.EntryID" and "[EntryID]" are accepted. An empty string, a name containing a space, a name containing a quote, and a name containing "=" all throw the precondition exception before any query is sent.